Two share and leaderboard flows misbehave. Sharing a screenshot on iPhone builds the image path from Android's external-storage folder, so the shared image does not point into the app's persistent data folder. Tapping the leaderboard button while signed out, then cancelling sign-in, prompts for sign-in again instead of stopping. Sharing should work on iOS, and a cancelled sign-in should end quietly without showing leaderboards.

Today `ScreenShotButton.AbsolutePath` always joins `AbsoluteFolderPath` (built on the Android external storage directory) with the file name, whatever the platform. On iPhone that is the wrong place, so I return `path` there and keep the external-storage path only for Android. `GooglePlayLeaderBoardButton` hands `this.OnClick` to `GooglePlayGamesManager.SignIn`. If that callback also fires when sign-in fails, a signed-out click leads straight back into `SignIn`, and the user is prompted again. I could add a retry guard, but it is simpler to pass a callback that calls `Social.ShowLeaderboardUI` only when `googlePlaySignIn` is true.

In the tests I relaunch under `RuntimePlatform.IPhonePlayer`, tap the screenshot button, and check that the printed `[Share] image:` line starts with `Application.persistentDataPath` plus a slash. For the leaderboard I make the fake platform cancel. Then I assert "sign-in cancelled" is printed exactly once and "leaderboards:" never appears. After that I clear the cancel and check that "signed in" still comes before "leaderboards:". The `World` reset must also clear `Cancels`, so one test's cancel setting does not leak into the next.